The permit-to-work notification handlers no longer line up with the shared work-permit status enum or the current e-mail sending call. They look up statuses by names such as Started that the enum does not define, and they pass e-mail arguments such as attachments, retry settings and callbacks that the send method does not take. The notification sender needs to build and behave as before. Custom status names, such as an organisation's own wording for "Start work", must still be found, and e-mails must still go out from the organisation's mapped sender address.

In this file, three places send a permit-to-work e-mail: the assigned-to notification, the generic validation notification and the approved/start-work notification. Each one calls the send method with named arguments. It passes templateObject, an empty attachments string, null onSuccess, onFail and reTryTimesOnFail, and a from address taken from organisationEmailFromMappings.GetValueOrDefault((int)orgId). The custom-status block near the approved path finds the start-work entry by comparing each PtwCustomStatus.StatusId with (int)WorkPermitStatus.Started.

The enum's member names and the send method's parameter names have probably moved on, so these references no longer resolve. The matching files use the same enum in the new vocabulary: StartWork in place of OpenedForWork, ValidationIssued, Cancelled, and Issued, Approved and Reviewed in place of the action-style names. In this file the start-work lookup should therefore use WorkPermitStatus.StartWork. The send calls should use the parameter names the method now takes: args for the template data and organisationFromAddress for the sender.

I could keep the old argument list and only rename the two parameters. But the attachments, callbacks and retry count are all passed as empty or null, so they carry no behaviour. The cleanest call passes only template, subject, args, toAddress and organisationFromAddress. This is correct only if the method's defaults for the other options mean the same thing: no attachments, no callbacks, no special retry. I still need to check that in the send method before I rely on it. The organisation mapping can return null when an orgId has no entry. Before, that null went into from; now it goes into organisationFromAddress. I need to confirm the method falls back to a default sender in that case and does not fail.

The custom-name lookup compares integer ids, so the enum value matters as well as the name. If StartWork does not have the same numeric value that organisations store for their start-work custom status, the lookup quietly finds nothing. The message would then fall back to the default "Start work" wording without any error, so I should check the enum values against the stored status ids. The other handlers need the same renames so the project builds as a whole. The rest of the send logic stays as it is. Each handler still checks response != null && response.isSent and records the user only when the send succeeds. The subject formatting, including pastTense.ToLower() in two calls and plain pastTense in the middle one, is unchanged.

A test should pin down that a custom status list holding an entry with StatusId equal to (int)WorkPermitStatus.StartWork makes its name appear in the approved notification, and that an empty or null custom-status JSON falls back to the default wording. For sending, a test with a stubbed sender should assert that the mapped organisation address arrives as the from address, that a missing mapping still sends, and that only sends reported as isSent are recorded.